The height, weight and waist filters in the statistics model each declare a temporary result, assign the query to it and then return it. This adds clutter for no gain. The code should read more simply, and filtering behaviour must stay exactly as it is.

Each of the three filter methods builds a `data.Where(...)` query, stores it in a local `IEnumerable<StatisticData> result` and returns that local on the next statement. The local does nothing: nothing reads it in between, and the query is lazy either way. I will return the `Where` expression directly. Adding a shared helper is tempting because the three lambdas look alike, but they differ. The height filter compares strictly against `height ± 5`. The weight and waist filters scale their input by 10 first and compare inclusively against ±50 and ±100. A shared helper would blur those differences. This is only a tidy-up, so I leave every comparison and scale factor as it is.

The same clean-up of single-use temporaries is going through the controller and view code, so this file just follows along. A test should pin the boundaries so no tidy-up changes them. A height exactly 5 away must be excluded. A weight exactly 50 tenths away must be included, and so must a waist exactly 100 tenths away.